On Linux and macOS under Mono, calling SetInputMode or MakeControlMultiLine fails because both try to use Windows-only user32 window functions. Both calls should just do nothing there, since the setting only changes the control's look, so the application keeps running on Unix.

SetInputMode briefly takes mouse capture so that GetCapture returns the control's native handle, then releases it. MakeControlMultiLine reads inputControl.Handle and passes it to ControlHelper.GetWindowLong with GWL_STYLE to change the window style. Both go through P/Invoke into user32, which Mono on Unix does not provide, so the calls probably throw at runtime. Because the effect is only visual, skipping them costs nothing functionally. The simplest fix is an early return at the top of each method when Environment.OSVersion.Platform equals PlatformID.Unix. I prefer that to catching DllNotFoundException or EntryPointNotFoundException around each native call, because an exception thrown partway could leave capture held. Returning before anything runs also means MakeControlMultiLine does not force the native handle into existence.

One edge case is that older Mono reports macOS as PlatformID.Unix, and some versions use MacOSX, which this check does not cover. I still need to check whether that matters here. Any other callers of ControlHelper's user32 imports probably need the same guard. A test should run both methods on a non-Windows platform and confirm neither throws.